The naming in our resource manager's pooling code is hard to follow. The field that holds the spot where pooled and unparented objects are parked is called tempV3, which hides what it is for. InstantiateAsync calls its result obj, which reads like a throwaway, and ReleaseAllCache loops with a vague item. I want these renamed so the intent is obvious, without changing behaviour: the same park position, the same pooling and recycling rules, the same callbacks. Readers should be able to see at a glance what each name stands for.

The manager keeps a private Vector3 at (1000, 0, 0), and its doc comment says pooled and unparented objects are parked at x = 1000. Even so, the field is named tempV3, as if it were scratch space. It is read in three places. InstantiateAsync uses it when reusing a pooled object with no parent and when placing a freshly loaded instance with no parent. RecycleObj uses it when an object goes back to the pool. I'm renaming it parkPosition to match the comment and what it does. The field is private, so the rename should not reach outside this class, though I'll still run a quick search to be sure.

Inside InstantiateAsync, the local obj is declared before the pool lookup. It is then assigned either from pool.Dequeue() or inside the Addressables completion callback from value.Result, so the lambda captures the same variable. I'm calling it instance, since either way it ends up as the spawned instance handed to callBack. I have to rename every use, including the captured one in the lambda. If I miss one it won't compile, and that is the only real risk here.

I'm not renaming the obj parameter of RecycleObj. It is a public parameter name, and callers using named arguments would break. There it really is just "the object being recycled". In ReleaseAllCache, item becomes entry because it is a dictionary key/value pair. The local q stays as it is.

All the logic stays the same. The queue is removed from objPool when it reaches zero, so Dequeue never meets an empty queue. A dead pooled entry (null after its parent was destroyed) still falls through to a new load. Objects are still named after their path so RecycleObj can find the matching pool. This is a pure rename, so no new test is strictly needed. Existing pooling behaviour should still be exercised, though:
- A recycled object comes back through InstantiateAsync with no parent at (1000, 0, 0) and active as requested.
- A freshly loaded instance gets the path as its name.
- ReleaseAllCache empties every queue.